Several spots in the turn-history and rewind code use local names that hide what they hold: `earlier` for a turn that opens again, `points2` for the points being kept, `writer` for the live replay, `is_not` for a reason string, `map_marks`, `played` for the action queues, `uTurn`, and a `fight0` copy that adds nothing. There is also a `using` alias that nothing needs. Readers have to work out each name before they can trust the logic around it. I want these names to say what the values are, with no change to how undo, redo or recording behave.

This is a readability pass and nothing more. In the restore path, `earlier` is true when no kept mark has the target's ordinal but a past mark does. Read plainly, that means the open turn "reopens", and the comment above it already says so. `points2` holds the closed points before the target boundary, plus the start point appended at the end, so `keptPoints` describes it better. In the fight-start hook, `writer` is just the result of `LiveReplay()`, and it is assigned straight to `fight.Replay`. Calling it `replay` makes that link obvious. The out string from `EventFights.ChoicesBehind` is the reason a fight can't be undone, so it becomes `why`. `map_marks` becomes `drawings` to match `MapDrawingsToLoad`. In the queued-move check, the enumerable read from `_actionQueues` holds queues, not moves already played, so `played` becomes `queues`.

I rename locals rather than restructure anything. The logic is correct as it stands, and the problem is only that the names misdescribe it. Extracting helpers or adding comments would widen the change without making the code any clearer than good names do.

Each new name must not collide with something already in scope. The restore method already uses `replay` and `start`, so my renames there stay clear of those. In the fight-start lambda I still need to check that nothing else named `replay` or `why` is declared. The same goes for `queues` in the pending-move check. With the `SMath` alias, I must search the whole file for any remaining `SMath.` use before I drop the `using`. If one exists, the build breaks.

Two other files get the same treatment. In `FightRecorder`, the pattern variable `uTurn` becomes `current`, matching `TurnHistory.Current`. Before I do that, I need to confirm `current` isn't already a name in that method. In `TurnRewinder`'s redo path, `fight0` copies `fight` and is then used in `Start` and in the `AtPoint` lambda.

That second one needs more care than a rename. Dropping the copy is only behaviour-neutral if `fight` is a local that is never reassigned between the capture and the moment the lambda runs. If `fight` is a property or field, the lambda would read it later and could pick up a different record. That would change which record `TurnHistory.Restore` writes to. I'll check how `fight` is declared there before removing `fight0`.

For testing, the main point is that nothing observable changes. The project must build with the alias gone. Then I want one undo and one redo across a turn boundary to show the same behaviour as before. First, a turn that reopens still gets an unmarked `TurnMark` appended. Second, the kept points stay ordered by boundary and end with the start point. Third, a fight reached through events still logs its reason when it can't be undone. Fourth, map drawings still carry into the recording. Finally, a redo restores into the same fight record it did before, which is exactly the check that covers the `fight0` removal.